Several levels built in code cannot be played as designed. In the first world, the tree the tutorial points to is out of bow range, and the opening wolves are too tough for a level-1 tower, so players never see coins or the potion drop. In the third world, the trees are far from the path, and sword soldiers guard spots that do not reach the enemies. Enemies also have no set interval between hits on soldiers, and the cauldron's shot shows before it is aimed. These levels should play as intended.

The scene builders register each world with Host.RegisterScene and pass tree positions to Fase as V(x, y) points, then lay a path with NovoCaminho. In "mundo0" the path runs from V(-8, 0) through V(0, -1) to V(8, 0). The second tree sits at V(0, 3), which is about four units off the curve. That tree is arvore2, the one the tutorial steers the player to, so the first tower the player builds probably never reaches the path. I'm moving that tree to V(-1, 1.2f), close to the bend, and leaving the others where they are. The first wave of three Lobinha also has to die to a single level-1 tower so that the coin and potion steps of the tutorial can run. I'll keep the Onda that NovaOnda returns in a variable, keep its pocao item, and set energiaAdicional to -75. The comment I'm adding reads this as a quarter of the energy, which assumes the wolf's base energy is 100. I should check that, and check that a negative energiaAdicional is simply added and not clamped.

In "mundo2" the path goes from V(-10, -4) through V(0, 2) to V(8, 0). Trees like V(2, 5) and V(-2, -3) are too far away. I'm placing all five trees about 1.5 from the path so every tower type reaches it. I'm also putting the second and fourth trees south of the path, because the sword tower's guard points sit ahead of the tower in +z. I'll work each distance out by hand against the two straight segments and not trust guesses.

For the guard points themselves, the soldier tower has guarda1 and guarda2 at z 1.5. From a tree 1.5 off the path, that leaves the soldiers right at the edge or short of it. Pushing them to 2.2 puts them onto the path. Their x spread of ±0.5 stays as it is.

The enemy prefab adds a Timer with no duration set, and Inimigo.OnTimer drives the enemy's attacks on a soldier. Unless Timer has a sensible default, the hit rate is undefined, so I'll set segundos = 2 right where the component is created. I'm not going to patch Inimigo itself, because this file is where the prefab's tuning lives.

For the Morteiro shot, the prefab is currently active. When it is instantiated at the tower it shows, and the Morteiro component may run before Inicializar has given it a target. I'll save the prefab inactive only for that trajectory, and let Tiro.Ativar switch it on once it is aimed. One thing needs a look: if the shot is instantiated from an inactive prefab, Awake and Start are deferred, so whatever the tower calls before Ativar must not depend on them. I also need to confirm that Ativar actually calls SetActive(true) and that pooled reuse still works. Straight and ZigZag shots stay active, so nothing changes for them.

For tests, in play mode I'd check that in mundo0 a level-1 tower on arvore2 kills all three first-wave wolves and that a coin and a potion appear. In mundo2 I'd assert that every tree is within the shortest tower range of the path, and that a sword tower on the second and fourth trees sends its guards onto the path. I'd also check that enemies strike soldiers every two seconds, and that a mortar shot isn't visible before it is fired and still lands on its target.